The level controller's method that builds an enemy plane is called SpawnEnemy2. The name looks like a leftover duplicate and doesn't say what the method does. Give it a clear name that describes its job, without changing how enemies are spawned, so the spawning code is easier to read and maintain.

Right now LevelConroller has a coroutine that waits waitTime seconds and then calls SpawnEnemy2 with the type, trajectory, speed, launch type and the bullet and attack settings. Its summary says it builds one enemy plane on the given path and applies the level stats and difficulty. The "2" suffix points to a second version of something, and nothing in the name says it creates an enemy. I'm doing a readability pass across the AI and player scripts anyway, renaming vague locals such as flag, foo, ObjB, randID and expDist. So I'll rename this to CreateEnemy, a verb phrase that matches the summary, and leave the signature and body as they are.

The call inside the delayed coroutine has to be updated with it. I still need to search the project for other callers of SpawnEnemy2, including any that pass the name as a string through Invoke or SendMessage, because the compiler would not catch those. Since the signature and body stay the same, behaviour should not change. Spawning a level should give the same enemies at the same times as before.